In the update manifest handling of UpdateProtocol, the local that holds the signature-checking object is called `key`, but it is not a key. The public key is a separate value read from PEM and passed into it. The name misleads anyone reading or reviewing this step. I'd like the name to say what the object is, with no change in behaviour.

Today the method limits the manifest size, deserializes a SignedRelease, and decodes its Base64 payload. It then gets an object from SignerUtilities.GetSigner("SHA256withRSAandMGF1"), initialises it for verification with the public key parsed by PemReader, feeds it the payload with BlockUpdate, and calls VerifySignature on the decoded signature. That object is stored in a variable named `key`. The real key is the AsymmetricKeyParameter cast from the PemReader result, so a reader can easily mix the two up. Because Init(false, ...) puts the object in verify mode, `verifier` fits better than `signer`, and I'm using it.

This is only a local rename inside one method, so nothing outside it needs to change, and nothing else in this file seems to refer to the name. The algorithm string, the Init arguments, the exception message and the release checks that follow all stay as they are. No new test is needed. The existing tests that accept a valid manifest and reject a bad signature with a CryptographicException should still pass unchanged.